When a column is asked for its names a second time with a different prefix or postfix, it returns the name formatted with the first prefix and postfix. The returned name should always reflect the prefix and postfix of the current call, so callers that reuse a column under different naming get correct column names.

GetColumnNames formats ColumnName with the prefix and postfix once, stores the result in m_columnNames, and returns that cached list on every later call. The guard checks only whether m_columnNames is null. So once the list is set, a call with a different columnNamePrefix or columnNamePostfix silently gets the stale name. The comment even says this, but it is wrong for any caller that uses one column instance under more than one naming scheme.

I don't want to drop caching, since repeated calls with the same arguments are probably the common case. Instead I'll remember the prefix and postfix used for the cached list in two new fields and rebuild when either differs. The string comparison with != is by value, and null arguments compare fine. A test should call GetColumnNames with one prefix and postfix, then with another, then with the first again, and check that each result matches its own arguments.